Our scene-test helpers are copied around. Declaring an animation clip with end-of-clip events, building numbered face meshes, and tapping an object through a camera each exist in more than one place: the title, stage, marathon and tutorial code. The copies already differ in small ways. I want one shared set of helpers that every test uses, so a fix lands once and all tests behave the same.

In this file, Anim builds an AnimationClip of the given length, adds an AnimationEvent at the clip's end for each receiver, and attaches the clip to on.gameObject.animation. TitleScene.Clip does nearly the same, but it calls AddComponent<Animation>() each time. So a second clip on the same object, such as TimeHurryUpPop followed by TimeHurryUpLoop or loadingLoop followed by loadingOut, would probably end up on a new component and not on the one that .animation returns. The tutorial version uses the accessor and avoids that. So I will make TitleScene.Clip use gameObject.animation, which probably creates the component on demand in this harness; that needs a quick check. Anim then only calls TitleScene.Clip and returns the object's Animation. The stage and marathon callers switch to TitleScene.Clip, and StageScene drops its own Meshes in favour of a public TitleScene.Meshes("face", n).

Tap is the same story. The tutorial version differs only in using the "GUICamera" object instead of Camera.main. Rather than keep two copies, I will give TitleScene.Tap an optional camera name that falls back to Camera.main, and have the tutorial pass "GUICamera". Tests should confirm that two clips on one object both play from the same Animation, and that tutorial taps still hit GUI-only objects.